The boss tests cover some of the game's bosses but not the two Anarland boss phases. There is no check that the donut boss (phase 2) can be beaten by breaking the hand that holds the arena up and then hitting the head once per shield until the last hit wins. There is also no check that the monkey tennis boss (phase 1) can be beaten by four swallowed bombs. Both fights need end-to-end tests in the headless engine that reach a win without any exception, so regressions in either fight are caught.

The test class already builds a level's singletons with blank art. It has helpers that make bare prefabs, scene objects and children, and it fills sound effects with placeholder clips. The shared setup gives the manager impact decals, lights and prefab settings. The donut boss and the monkey tennis boss have no test, and both touch more of that setup than the existing fights do. They probably spawn deep-impact decals and deep-impact dust, and on the boss's death the manager likely samples deathSlowTime. Left null, those would throw. So the shared setup should point decalsDeepImpact and decalsDeepImpactDust at the same blank decal array, and give deathSlowTime a simple ease-in-out curve.

BossDonut is configured through an array of BossDonutStep, and each step holds nested serialized classes such as skyStrate. In the editor the inspector makes those nested objects for me: arrays start empty, strings start as "", and nested classes are built. A plain `new` leaves them null. Writing out every nested field by hand in the test would be brittle. I would rather have a small reflective helper that acts like the inspector. It creates the instance, walks the public fields, and fills each null non-UnityEngine.Object field with an empty array, an empty string, or a recursively built instance. It deliberately leaves Unity object references null. I would also add a generic overload that takes a lambda, so each step's interesting values (sky timing, hand counts, hold positions, crush check time, a large enemy spawn interval) can be set inline.

The monkey boss's arm instantiates child objects that live under prefabs: the bomb's burst particles, the arm part's mesh with two materials, and the laser's Pack/Canon/Mesh chain. The existing Prefab helper makes only root objects. So I need a way to make a child parented to a prefab without world-position changes, and the parenting should use SetParent with false. I keep the laser prefab inactive because the tweak arrays allow slaps only: zero wind slaps and zero lasers.

For the donut fight, the test loops over four steps. It waits until the hand is auto-aimable and the boss is OnSky, damages the hand's melee hitbox, and asserts the hand is Killed. It then waits for the head to become aimable and asserts the boss is Stunned before damaging the head. For the first three steps it waits until actStep has advanced and the head is alive again. After the fourth step, the last shield should be destroyed and the level won. The shields are shared between the head's partShield and the boss's partShield, so checking shields[2] == null confirms the final shield actually broke.

For the tennis fight I set FastBossTest and one arm per level, and run four rounds. Each round waits for the Intro phase with an active arm that is not in water and no bombs. It hits the arm's hitbox until a bomb exists with its collider enabled, moves the bomb onto the boss's trigger, and expects Explode within a few frames. Rounds one to three then go through Vulnerable and hit the monkey until Repair. The fourth round breaks out and waits for the win.

Frame budgets should be generous but bounded, so a stalled state machine fails instead of hanging. Each test ends by asserting that EngineHost.Exceptions is empty, because a null reference deep in either boss's update is the most likely way these fights would break silently.